The right-click "send file" flow has a trap. Once a file is pending, any write to FileSendByRightButton turns the value into FILE_TOO_MORE, even a write of null. The only way to drop a pending file is to clear the backing field directly. A caller that clears through the property instead gets a "too many files" state. Assigning null should simply drop the pending file, and a second real file should still mean "too many". This code also still relies on helpers with unclear names, which should become the named clip service, SDK and UI types used elsewhere.

Today the setter of FileSendByRightButton checks only whether mFileSendByRightButton is already non-null. If it is, the stored value becomes FILE_TOO_MORE, whatever is being assigned. The doc comment says this outright: even null turns the value into FILE_TOO_MORE, so clearing goes through the field. checkNeedSendFileLater follows that rule. After calling sendFileByRightButton it writes mFileSendByRightButton = null directly rather than going through the property.

So the property cannot express "forget the pending file". Any caller that tries to reset it through the public property silently ends up in the too-many state. That state probably leads to the same toast a multi-file drop gets. The smallest fix is to add value != null to the guard, so only a second real file escalates to FILE_TOO_MORE. I could instead add a separate clear method, or keep the field-only convention. But the property is the public face of this state, so it should handle null itself, and the doc comment should say that null drops the pending file. I'm probably relying on the existing else branch to store the value as given when the guard is false, so null then lands in the field. I'll confirm that before relying on it.

The other part of the work is names. This file calls into things whose meaning is unclear: R.A in four overloads, X.a, a type y, getClipService().B, getServiceConnection().A(), d.A, a delegate type e, and a constant v.at. The surrounding code is moving to ClipServices, CloudClipSDK, IClip and the static delegates in CloudClipApplication.Res.Delegates, so I map each one by role. The R.A overloads split by argument shape into DragEffectTips.FormDragDrop, FormDragEnter, FormDragLeave and FormDragOver. X.a becomes ClipFactory.getFileClip, which simply wraps ClipItem.createFile. y becomes IClip, B becomes findClip and A() becomes IsLogining. d.A becomes Log.d, the timer callback type becomes SimpleAction, and v.at becomes ClipConstants.MAX_FILE_SIZE. The size comparison stays >=, so the limit remains exclusive, and I'll update the comment to name the constant.

For edge cases, setting null when nothing is pending leaves null, as before. Setting a file, then a second file, still yields FILE_TOO_MORE. Setting null after that now clears the too-many state too, which is what "drop" should mean. Setting the same path twice still counts as two files, because the guard doesn't compare values, and I'm not changing that here. The timer's Elapsed handler still marshals to the UI thread through BeginInvoke, so the check keeps running there.

Beyond this file, I still need to confirm several things. DragEffectTips must expose those four methods with these parameter lists. ClipConstants.MAX_FILE_SIZE must carry the same limit the old constant did. findClip must return null when the clip can't be prepared, since the caller branches on that. Other callers of the old helpers, and the FileClipPanel side that now takes IClip, have to compile against the same types. The using directives switch from the old namespaces to Base, ClipServices, CloudClipSDK and the static delegates import.

A test should pin down the setter's sequences. Setting one path gives that path. Two paths give FILE_TOO_MORE. A path followed by null gives null. Two paths followed by null also give null. File size should be checked at the boundary: a file exactly MAX_FILE_SIZE bytes long is rejected and one byte shorter is accepted. If practical, a drag of a single file should still reach the drop handler with a Copy effect.